When records are built from XML child nodes that have no anchor yet, a fresh Id is generated and written into the node. The XML kept on each record (when XML is requested) is taken before that happens, so it lacks the new anchor. It should include it.

Right now each ConfigDBRecord gets its xml field from child.OuterXml inside the object initializer when needXml is true. That read happens before the check for an empty Id, which creates a new anchor with CAnchor.CreateNew and writes it back with SetRecordAnchor. So for an anchorless row, the stored XML and the record Id disagree: the Id exists but the captured XML has no anchor. A later save or compare from that XML would likely lose the Id or mint another one. The existing comment even documents this ordering as if it were intended, and that comment has to change too.

The fix is to drop xml from the initializer and assign it after the anchor block, before FillRecordColumns. Rows that already have an anchor are unaffected, and needXml false still yields null. A test should load a node without an anchor with needXml true and check that rec.xml contains the anchor equal to rec.Id.